The game sequence scripts and the score manager still depend on the Boo runtime library just to count enemies and to build "Level-" labels. We want that dependency gone, with counting and label text behaving exactly as before, so the project builds without Boo.

In this sequence class, CountEnemies walks itsGameEnemies with a hand-driven IEnumerator. It coerces each item to GameObject through RuntimeServices.Coerce, stores it in a method-level itsEnemy, and increments acc when the enemy's y position is above 0. That coercion is the only reason the file imports Boo.Lang.Runtime. A plain foreach with GameObject as the loop type does the same cast, and the elements are probably already GameObjects from the tag search. So I use foreach, rename acc to count, drop the stray default(int) initialisation, and remove the import.

The edge cases stay the same. A null itsGameEnemies still returns zero. The strict comparison 0 < y still leaves out enemies sitting at or below ground.

The sibling sequence classes and GameScoreManager need the same cleanup; there RuntimeServices.op_Addition becomes ordinary string concatenation. A test should pin the count for a mix of enemies above and below zero, and for a null array.